Calls that list the offices in a given state, or the employees of a given office, fail with a "not implemented" error (codes L11 and L14). They should return real data from the database, using the names callers already use: retrieveOficinas and the misspelled retrieveEmpeladosPorSucursal. "Activo" and "Operativa" offices are meant to be one and the same state.

Today both calls resolve to ParamArray stubs in the ProBase namespace that just throw NotImplementedException. The module nearby already builds Sucursal arrays from the oficinas table. It also has retrieveSucursalTeam, which returns an office's active employees (Estado = 0, ordered by Nombres) through the empleados helper. So I can write a typed retrieveOficinas that takes an EstadoDeSucursal, filters oficinas on Estado, orders by OficinaID and projects the rows the same way. I can make retrieveEmpeladosPorSucursal delegate to retrieveSucursalTeam rather than repeat its query. I keep the misspelled name because callers use it. The old stubs have to go, or the untyped ParamArray overloads will clash with the typed ones.

There is also a mismatch in EstadoDeSucursal. Operativa is 1, but operating offices are stored in the same state as active ones, so I set it to 0 to match Activo. I still need to check that accesoDatos.llenar binds an enum value as its integer. A test should pin down three things. Activo and Operativa return identical offices ordered by OficinaID. The employee call matches retrieveSucursalTeam, including its empty-office behaviour.